The grading slope surface rule's CutSlope and FillSlope setters still use Interop.CheckBool, the old name for checking a native boolean result. The rest of the Civil wrappers are moving to Interop.CheckBoolean, so this file needs to follow. Otherwise the project ends up with inconsistent calls and likely fails to build once only the new name is used.

Right now the CutSlope and FillSlope setters pass the result of GradingSurfaceRuleSetCutSlope and GradingSurfaceRuleSetFillSlope to Interop.CheckBool, then call GC.KeepAlive(this). The comments elsewhere say CheckBool turns a false native result into an exception. The sibling wrappers are switching to Interop.CheckBoolean with the same surrounding structure. These are the offset rule's Slope and Offset, the base grading rule's SlopeFormat and Side, and the TIN surface style, contour and Associative setters. This file has to match. I assume CheckBoolean keeps the same throw-on-false meaning, but that still needs a look.

The change is only the rename at the two call sites. The getters, the casts to CyvivikCvGradingSlopeSurfaceRule*, and the KeepAlive placement stay untouched. Adding a local alias or shim that keeps CheckBool alive would defeat the point of the rename. Any remaining CheckBool callers in unshown files should probably be searched for. A test should set CutSlope and FillSlope to a value the native side rejects and confirm an exception is still raised. It should also confirm that a valid value round-trips through the getter.